When the whirlwind champion (Wirinom) is drawn into an explore or time-attack run, its prefab is missing the ground-hit trigger and the whirlwind dust it refers to. Its attack therefore does not work as it should. The champion should spawn and fight with its AI like the other enemies, so runs that draw it can be played through.

The host asset setup already builds attack clips for the enemies, wirinom included, and each clip fires OnEnemyHitPlayerSkill. The champion's AI, DHBoss_Champ_Wirinom, also holds m_HitGround and m_WhirlWind. Those fields point at objects that are probably never supplied, so its ground hit and whirlwind have nothing to act on. The fields' types suggest what each needs. m_HitGround should be a DHBossGround, backed by a UnityEngine.BoxCollider with isTrigger set true, so a hero standing in it gets hurt rather than blocked. m_WhirlWind only needs a DHWhirlWindDustPos. I'll fill both with placeholder components, as the file already does for other references. Building real geometry isn't needed for the hero to take the hit.

The explore tests now draw enemies by seed, and each one is checked for an EnemyAIBase. If the wirinom draw breaks, those runs fail. A test that reaches the whirlwind champion should show it fighting without errors, and the run should still show its exit.